When a main document is approved and its linked permit bills are committed, approvers recomputed for one linked bill (its next node is in the configured node list) leak into every later bill in the same pass and into anything else reading the shared workflow context. Each linked bill should get its own approvers: the recomputed list if its node qualifies, otherwise the persons the client originally sent.

Right now, inside the loop over linked bills, when OP_LDIC_Node returns a list containing NextNodeID, the code builds wfuser and wfusername and writes them back onto wfInfo.NextPersonIDs and NextPersonNames. That shared object then feeds NextPersons in the business info for this bill. It also feeds the later branch where OP_WFLD_User is true and the approvers are read from wfInfo. Because wfInfo outlives the iteration, the next linked bill starts from the overwritten values instead of the client's. Anything downstream that reads wfInfo after this pass sees them too, probably the commit rows.

I'll keep two per-bill locals, billPersonIDs and billPersonNames, seeded from wfInfo at the top of each iteration. The recompute only assigns those. Both the NextPersons field and the OP_WFLD_User branch then read the locals. I could instead save and restore wfInfo around the block, but a missed restore path would reintroduce the leak, and locals make the scope obvious. The same pattern has to go into the mobile web service and WorkFlowTask, where the doc comments about LinkageCommit overwriting NextPersonIDs need adjusting. A test should use two linked bills, only the first on a listed node. It should assert that the second bill and wfInfo afterwards still carry the client's persons.